Several app-level test classes each keep their own private copy of the same helpers. One presses a popup's button and waits for the popup to close. Another walks an element's logical tree. These copies can drift apart and clutter every test. The test host should provide them once, and every test should share them.

Two of the test classes each define a private Press(PopupPage, string) and a static Descendants(Element) with identical bodies. Press finds the first Button whose Text matches, sends a click through IButtonController, and then waits until the host's Popups no longer contain the popup. One class even inlines the press logic in its connect loop. The helper host class already owns WaitFor and the host, so Press belongs there as an instance method. It can use host.Popups directly, and callers no longer need to reach through app.Host. Descendants needs no state, so I make it public static on the host class, and callers write AppHost.Descendants.

The behaviour should stay the same. First() still throws when no button has the text. WaitFor still asserts the popup actually closes. Then every caller in the NFC, Wi-Fi and export tests switches to app.Press and AppHost.Descendants, and the private copies go. I need using directives for Linq and generic collections. The existing tests that answer message, input and export dialogs cover the moved code.